When a batch of adjustments passed to Adjust_Add fails partway, for example because one entry names an employee who no longer exists, the entries before it can survive and the database transaction can be left open. The whole batch should be discarded, and the next batch should still add normally.

Adjust_Add calls dbExecute.StartTran and then loops over adjustObjList, running a stored procedure such as PRO_ADD_ADJUST_ADDSHIFT for each item. Nothing guards that loop. If one ExecuteScalar throws, the exception leaves the method without any rollback. The rows already written stay inside an open transaction. A later call may then commit them or trip over the dangling transaction. That is probably what lets a half-applied batch show up.

I'll wrap the whole loop in a try after StartTran. The catch will roll back and rethrow, so callers still see the failure. Handling errors per item would not give the all-or-nothing result I want. The rollback call on dbExecute and the commit path after the loop still need a look so they pair up correctly.

The test should send a batch with a valid OUT 9-10 for employee 2 and a second entry for employee 99. It should assert that the call throws. Then it should add OUT 13-14 for employee 2, expect SucceededCount of 1, and expect only "2 OUT 13-14" to remain. That proves the 9-10 entry was discarded and the connection is usable again.